In the combo box items editor, when one drag reorders the items, a later drag that is started and ended without hovering over any row should leave the order alone. At present it can move the item anyway, which silently scrambles a list the user did not mean to change.

The editor's drag sequence is StartDrag on an item, DragOver with a row index, then EndDrag, which applies the move. My suspicion is that the hovered target index is kept after a drag finishes. A new drag that never calls DragOver would then reuse the old target. For example, dragging "Mid" (now at index 2 after "High" moved to the top) would be dropped at index 0 again. I still need to check where the editor stores that target. The likely fix is to clear it on EndDrag, and probably on StartDrag too, so each drag begins with no target and EndDrag does nothing when none was set. That seems better than having EndDrag guess from the starting position.

The test should pin down the exact sequence: create Low, Mid, High. Drag the last item over row 0 and end, which gives High, Low, Mid. Then start a drag on the new last item and end it without any DragOver. The comboBox names must still read High, Low, Mid. Running both drags on one editor instance is the point, because a single fresh drag with no hover would never expose the leftover state.